Several UI test classes each read a MessageBox's text by reaching into the private msgbox_text field of Mono's MessageBoxForm through reflection. The same fragile snippet is copied everywhere. If that internal detail changes, every copy must be fixed separately. I want the lookup in one place.

Today FrmHJ1_1Tests, DataChecksTests, FrmHJ4HZH2Tests, RecordFormsTests and RegionRulesCheckTests each contain the same expression. They call GetType().GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) on the open form whose type name is "MessageBoxForm". Most of them then cast the result to string. FrmHJ1_1Tests concatenates it with the dialog's Text. That repetition is the only reason four of these files import System.Reflection.

I'll add a static helper to TestEnv, which the tests already use for shared setup. It takes a Form and returns the field's value as a string. Each call site then becomes a one-line call, and four of the per-file System.Reflection imports can go, with TestEnv picking that import up instead. A helper on TestEnv beats a base class because these test classes share nothing else.

Behaviour stays the same. The field lookup and cast are identical, and a missing field still fails the same way at the point of use. That failure is acceptable for tests that only run on Mono. The existing tests that check message text already pin this behaviour, so no new test is needed.